If the user picks Save and then cancels the file dialog, the session should stay marked as unsaved. Closing the application afterwards must still ask whether to save the session and the Program. Otherwise unsaved work could be lost without any warning.

Within an existing test, after the pattern steps, I want to pin down the cancelled-save path. I open a paid session and draw a square, which makes the session dirty. Then I click saveToolStripMenuItem and close the modal save dialog without choosing a file. The risk is that the save handler sets the saved or clean state before checking whether the dialog actually returned a file. If so, the later close would skip the prompts. Whether the current handler does this still needs a look. The test states the wanted behaviour either way.

The assertion should expect both prompts in order: "Do you want to save changes to your session?" followed by "Do you want to save changes to your Program?". That shows the cancel left both the session and the Program dirty. I answer the prompts through the existing Answer helper and drive the dialog through OnModal, so no test plumbing has to change.